Report files for a sample (for example a saved 002 锚固剂 sample) do not come back correctly once they are stored on the FTP file server. Reading a report back, by report ID or by trust ID, looks on the server under a path that probably does not match where the file was written, so it quietly falls back to the database copy or finds nothing. Saving also files the "报告" classification and "按委托编号" files under the wrong ID. Stored reports must be retrievable from FTP by sample and by trust.

The two read-back paths build a FileExplain with FileExplainTagEnum.Report and then call Ftp.Download on its UploadPath. One path goes through GetByReportID and the other through GetByTrustID. Because UploadPath comes from the FileExplain, the tag helps decide the remote location. Reports are probably written under the TrustReport tag, so these reads look in a different place. When Download returns a non-blank message, the by-report path falls through to the database copy, which hides the mismatch. I want both reads to use FileExplainTagEnum.TrustReport so the lookup matches the stored file.

The routing when saving has a related fault. cp.SampleFileClassifyString holds the classification name as configured, which is "报告"; the test helper passes exactly that to CreateSampleFileParams. The code compares it against SampleFileEnum.Report.ToString(), so the report branch never matches and reports drop into the configuration-driven branch. In that branch, dicFile.ByID is likewise compared against SampleFileByIDEnum.TrustID.ToString(), while the configuration probably stores "按委托编号". I compare against the enum members whose names are the Chinese strings, SampleFileEnum.报告 and SampleFileByIDEnum.按委托编号. Rewriting the stored configuration to English names would touch existing data and other readers, and a looser string match would only hide further mismatches.

Other callers of FileExplainInstance that still pass FileExplainTagEnum.Report for stored reports need a look, because upload and download have to agree. A test should save a sample with its trust, create the report, upload it to a local FTP server, and read it back both by sample and by trust. It should confirm that the PDF comes from FTP rather than the database fallback, and that its text carries the filled bookmark values.